Event positions from the CSV table load wrongly on machines set to a locale that uses a comma as the decimal separator. The X, Y and Z values are read under the current culture, so a value like "1.5" parses as something else or fails outright. Position values should be read the same way on every machine, whatever the user's regional settings.

Today CSVAccreditEventPos fills fPosX, fPosY and fPosZ by calling float.Parse on columns 2, 3 and 4 with no culture argument. The existing comment already says so: parsing follows the current culture, and a comma-decimal locale changes how the values are read. On such a locale a dot-decimal string either throws FormatException or is misread. The dot is probably treated as a group separator, so the value can come out many times too large. A thrown exception is worse than a single bad row. Any exception in this loop probably ends up in the same catch that stops the load, so the remaining rows never get read. The data file is authored once and shipped, so its number format is fixed. It should not depend on the player's regional settings.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, add the System.Globalization using, and update the comment to say the locale no longer matters. I'm not changing the thread culture globally, because that would affect unrelated formatting elsewhere. Other CSV loaders in the project probably parse floats the same way and should be checked. A test should load a row like "1.5" under a culture such as de-DE and assert that fPosX equals 1.5.